In this component, the handler it registers on the static JSMessageReceiver.OnMessageReceive event in Awake is never removed. After the object is destroyed, the event still holds the handler and the destroyed instance. Destroyed components should stop reacting to JS messages and should no longer be kept referenced.

Right now Awake subscribes an anonymous lambda to the static JSMessageReceiver.OnMessageReceive. Because the lambda is not stored anywhere, nothing can unsubscribe it later. The static event therefore keeps the closure alive, and with it the component, after the GameObject is destroyed. The next message then runs the handler against a dead object, checking activeSelf and using _buttonDescription. Scene reloads pile up stale handlers.

The smallest fix keeps the lambda body as it is, stores the delegate in a private Action field at subscription time, and removes that same delegate in OnDestroy. OnDisable is the wrong place: the component re-invokes OnRecieveInfo in OnEnable, and the message handler is meant to live for the whole object lifetime, not just while enabled. If Awake never ran, the field is null, and removing null from an event is a no-op. The same pattern goes into the sibling components, including the PanelsCloser subscribers. A test should destroy the object, raise OnMessageReceive, and confirm the handler no longer fires.